When I create an episode in the planner, whether one at a time or as a batch of numbered episodes, the new project doesn't end up in the department I currently have selected. It should belong to the active department, so it shows up where I'm working and in that department's project list.

Both creation paths in EpisodesViewModel build a CreateProjectRequest with only these fields: name, season number and episode number, plus a description in the single-create path. Neither sets a department. Whatever the user picked through DepartmentContext therefore never reaches the server, and the project lands wherever the API puts requests that have no department. The fix is to fill DepartmentId from _services.DepartmentContext.ActiveDepartmentId in both places: the single ConfirmCreate path and the loop that names projects "{prefix} {ep}". If I fix only one, the two paths will behave differently.

I'm passing the active id straight through rather than checking it first. When no department is selected, the value is probably null, and I expect the request to fall back to the current default. I still need to confirm how the server treats a missing department. For a test, I'll create a department as admin, select it, create an episode through the planner's create commands, then list projects for that department and assert that the project's DepartmentId matches.